The money-pickup setup in `initMoneyBox` uses local names like `mon`, `y1` and `num1` that say nothing about what they hold, namely the pickup count, the base depth of the current row, and the row cap. Anyone reading or tuning the placement has to work out each one from context. I'd like these locals renamed so they describe their roles. Pickup count, positions and spacing must stay exactly as they are today.

Right now `initMoneyBox` draws between 6 and 11 pickups from `Random.Range(6, 12)` and stores that in `mon`, which also sizes `monBox` and `mobj`. For each pickup it sets `y1` to horse1's z plus 20 plus `index * 20f`, but only while `index < num1`, where `num1` is 30. It then instantiates the money object at a random x in -6 to 5, a fixed y of 0.8067284, and a z between `y1 + 20` and `y1 + 30`. Despite its name, `y1` holds a z depth. `num1` is a cap that never triggers, because at most 11 pickups are made. I'm renaming them to `count`, `rowZ` and `rowCap`. This is the same kind of cleanup going on alongside it in `ScreenDrawer` and the horse-light code.

I'm keeping this a pure rename. I'll leave the unreachable cap check in place so the logic stays identical. The existing comments already describe the count, the spacing and the unreachable cap, so they don't need rewording. The locals are method-scoped, so nothing outside the method should need to change. A check should confirm that the pickup count stays within 6 to 11, that each pickup's z still falls between horse1.z + 40 + 20·i and horse1.z + 50 + 20·i, and that x and the fixed y are unchanged.